The online-file workflows have no tests covering the cases where the online service refuses or cannot be reached. Today nothing checks that a refused upload keeps the company file in the library, warns the user and cleans up any copy set aside during the attempt. Nothing checks that a download or sync that cannot reach the service ends in a clear fault and leaves no partial local file. Nothing checks that an update check sends the right details about the open file and running version, and sends nothing when no update is wanted. These paths touch user data and need coverage.

The test class already opens a real company file through `OpenCompanyFile` inside the "Company file" collection, and it has a `WaitFor` helper that polls a condition. The report batch tests use both. The upload, download, sync-down and update controllers that sit in the same area are not exercised. Their failure handling is where data could be lost or left half-written, so I want tests that run each one against a service that says no or cannot be reached. The tests should check what the user ends up with.

For upload I build `UploadLocalCompanyFileController` myself instead of opening it through the presenter. That way I can pass in a factory that creates a `LocalFileToCloudCoordinator` from real parts: `FileUploadManager`, `FileSystem`, the collab `ICloudFileClientService`, `MRUManager.GetInstance()` and `MyLocalLibraryPathHelper`. The only fake is the alert. The controller reports its outcome through an `IMessageBoxAlert`, so I add a small private sealed class that implements every `Show` overload and `ShowErrorMessage`. It records each message and returns OK. Without it, a modal box would block the test. With it, the test can assert that `Sync_File_Upload_Error` was shown. Setting `Synchronous` removes the need to poll. After the upload I check five things: `UploadFailed` fired, `Model.UploadCompleted` is false, `Sync_File_Upload_Error` was shown, the original file still exists, and nothing is left under the `.uploads` folder in the local library root. That last check matters most, because a copy left behind there is the kind of leftover a failed upload could produce. I still need to confirm that the coordinator really stages its copy under that folder name. If it does not, the assertion passes without checking anything.

Download has two modes, check-out and plain copy, and I expect both to fail the same way. So I loop over the `checkOut` flag and open `DownloadOnlineCompanyFileController` through `file.Open` with an `EntityInfo` that carries a unique `.myox` name. A fresh GUID in the name keeps the no-local-copy assertions independent of earlier runs. `DownloadFailed` is raised asynchronously, so `WaitFor` is the right tool here. I expect `CheckoutFault.Unknown` and `IsDownloading` to be back to false. `SyncFileOperations.SyncFileExists` should be false both with and without the extension, since I am not certain which form the sync store keys on. Between iterations I call `CloseAllFormsExcept` so the second controller does not share state with the first.

Sync-down uses the same pattern through `SyncDownOnlineCompanyFileProgressBarController`. Besides the fault, its status message should be the `MDIParentForm_SyncFailedStatusBarMsg` resource. I assert on the resource value rather than a literal string so the test still holds under any language.

For the update check I avoid any real network call. I build an `UpdateScheduler` over an `UpdateRequestBuilder`, a placeholder service URL and an `UpdateOrchestrator` that exposes `LastRequest`. That lets me assert on the request that was built. For a `ClientInstaller` context on the open file, the request should have these properties: it is flagged as a client-installer update, its product version is major.minor.0.0 of the running application, its country code is the file's compliance region, and its installed versions include major.minor. `FinishUpdate` should also return something non-null. For `UpdateType.None`, country code and service URL should both be null, because no question should be asked. I should check that the orchestrator really offers `LastRequest` in test runs. If it does not, the test cannot see the request.

The change needs several new usings: the update model API, the App and collaboration interfaces, the sync, update and upload controller namespaces, the UI utilities, and the file-system utilities. Two types in the upload namespace have aliases, which probably avoids an ambiguity with a type of the same name elsewhere. I can't settle that here; the compile will show whether the aliases are needed. No production code should need to change.